The customer down-payment contract test is meant to show that including an advance through the DI API and through the Service Layer gives the same DocEntry. Today only the Service Layer side has a way to drive the repository in the test, so the DI API half of the comparison has nothing behind it. I want the test to include the advance through the DI API path as well, with no real SAP connection, and get back the expected DocEntry. Then both integration routes are held to the same contract, and a divergence between them shows up as a failing test.

The test class compares three values: the expected DocEntryDoAdiantamentoCriado, docEntryViaDiApi and docEntryViaServiceLayer. It already has IncluirViaServiceLayer. For the DI API side, TodosOsAdiantamentoDeCliente gets its company from IControleDeTransacao.Company<ICompany>(empresa, usuario) and then works with SAPbobsCOM business objects. So I need a private IncluirViaDiApi(AdiantamentoCliente) that builds the repository in that mode and returns what Incluir(adiantamentoCliente, empresaLocal: null) gives back.

I am mocking the COM layer rather than connecting to a real company, so the contract check does not need a live SAP installation. ICompany.GetBusinessObject returns a mocked Documents for BoObjectTypes.oDownPayments and a mocked Payments for BoObjectTypes.oIncomingPayments. Both use DefaultValue.Mock, because the repository probably goes through nested objects such as lines and invoices, and a plain loose mock would hand back null and throw. GetNewObjectKey returns DocEntryDoAdiantamentoCriado as a string, which is where the DocEntry the repository returns should come from. The controle de transação mock matches any empresa and any usuário. I pass EmpresaDoSapConectadaParaTeste with ambienteCloud false and isHana false, since the non-cloud setting is probably what selects the DI API route. The empresa carries BancoDaEmpresa, and UsuarioConectadoParaTeste carries Usuario and Senha. This needs usings for SAPbobsCOM and for MeldeVel.Dominio.Integridade, where IControleDeTransacao probably lives.

One thing to check: Add on the mocked Documents and Payments will return 0 by default, which the repository probably reads as success. If it reads a different value as success, or calls a method that a default mock cannot handle, the setups need to grow. The test should establish that the DI API path and the Service Layer path each return the same DocEntry as the created down payment.